In the Servicios report, each ticket row shows time columns that belong to the ticket after it rather than its own, so times are shifted by one row. For the 19/01/2001 data, whose tickets are alike, every row should show the same times. A regression test should guard this.

The report builder adds one row per ticket and tracks `regServ`, the index of the row that later receives `tiemposervicio` and `TiempoMetrica`. Both the assignment of `tiemposervicio` and the update of `regServ` to `myTable.Rows.Count - 1` are guarded by `numero > 1`. So on the first ticket `regServ` is not moved to the row just added. From then on the values computed for one ticket land on a neighbouring row, and every row looks shifted by one. I lower both guards to `numero > 0` so that `regServ` points at the current row from the first ticket on. I need to check how `numero` starts and how it counts, so that the first row is not written with a stale `tiempo`.

In the test for 19/01/2001 the tickets are alike, so after row 14093xx every row should carry the same fourteen time cells. I match each such row, skip the five cells after the number, capture the next fourteen, and assert that there is a single distinct value. This catches a shift only where it leaves one row's fourteen cells unlike another's.